The codebase uses its own delegate types, such as `AlriTia.Extra.More.Generics.Func`, `Action`, and local `Action` declarations, where the standard `System.Func`/`System.Action` would do. This clutters signatures, causes name clashes with `System.Action`, and blocks interop with ordinary framework delegates. Callbacks should use the standard types throughout.

This menu-action class declares a nested `public delegate void Action()` that shadows `System.Action` for everything inside the class. It also types `_jitGen` and `JITGenMethod` as `AlriTia.Extra.More.Generics.Func<MenuAction>`. Anyone assigning a `System.Func<MenuAction>` or a lambda typed as one hits a conversion error, because distinct delegate types don't convert even with identical signatures. I'm switching both members to `Func<MenuAction>` and dropping the nested `Action`. That assumes `System` is imported in this file, which I still need to confirm. Keeping the custom types and adding adapters would only keep the duplication alive.

Deleting the nested `Action` is a public-surface break. Any code that refers to it as a member of this class, or relies on it resolving unqualified inside the class, needs checking. The same migration has to run across the project: the JIT menu builder, HotSpot2 (which also drops its three-arg `Action<T, K, L>`), the builders, and the `using` aliases. A build with no leftover `AlriTia.Extra.More.Generics` references is the main check. A small test should also confirm that a JIT entry still produces its `MenuAction` through `JITGenMethod`.